The event processor's calls to EventsHelper no longer bind reliably to the events helper in JalvaTec.eForms.Services.Business.Events, probably because another type with that name is now reachable. It should build again and keep reading the sequential number and event type exactly as before.

This processor uses EventsHelper twice. The first call fills in _processor.EventSequentialNumber from _processor.eXml when the current value is below 1. The second call turns _processor.ProcessType into an event type for the duplicate check through HasPendingOrReceivedEvent, and that check only runs when EventID is below 1. Both calls use the short name, so the type comes from whatever namespaces the file imports. Now that more helper types are appearing in shared namespaces, the short name is probably ambiguous or could bind to the wrong class. I still need to confirm which competing type causes this.

I will write the full namespace at both call sites. I prefer that to a using alias or to removing an import, because the file may still need its other imports, and the call sites then state exactly which helper they mean. Behaviour must not change: the below-1 thresholds, the logDocId argument and the sequential number passed to the duplicate check all stay as they are. A test should pin down two things. First, an unset sequential number is still read from the XML. Second, the duplicate check still receives the event type mapped from the process type.